The vessel ordering view gives no way to see the vessel's routes and their licensing data, so users cannot order by route from this screen. Add the list of the vessel's routes, with licensing information, to the ordering view. The list should be current whenever the ordering view is opened. It should stop following route changes once the view is closed, so it costs nothing and holds no stale state while inactive. This matters because operators choose orders by route and today have to go elsewhere to look routes up.

Right now `VesselOrderingSubViewModel` keeps `_vesselViewModel`, `_productCatalogVisualState` and a set of commands. It exposes the orders list and product-click handling, and its activation hooks the product catalog click command and runs `OrderingSubModel.Update`. Nothing about routes exists here. Rather than build route handling inside this class, I'll reuse `RoutesViewModel`. I'll construct it from the same `VesselViewModel` in the constructor and expose it as a property the view can bind to. That keeps the route-list logic in one place instead of copying it into the ordering class.

The lifecycle needs care. On activation, after the ordering update, I subscribe the routes view model to the routes-changed event and execute its `ActivationCommand`. Then I ask `VesselRoutesSubModel.UpdateRoutes()` for a fresh load, so the list fills from current data instead of whatever was cached. I use null-conditionals on `VesselModel` and `VesselRoutesSubModel` because either may probably be unset when no vessel is loaded. Subscribing before the update matters: if I did it after, the change notification from the fresh load would be missed. On deactivation I run `DeactivationCommand` and then unsubscribe, before the existing catalog teardown. That way a closed view no longer reacts to route changes and isn't kept alive through the event.

I still need to check that repeated activate/deactivate cycles don't stack subscriptions inside `RoutesViewModel`. A test should confirm that activating fills the routes, that route changes while active show up, and that after deactivation changes are no longer received.